The popup helper with an extra button (PopupExtraButton) takes an onAfterFadein callback that probably no caller needs. It widens the API for nothing and makes the extra-button popup look as if it differs from the others. Callers should only supply the contents, the button texts, the close and extra-button handlers and an optional init. The summary on PushScreenNew is also wordy and should say the same thing more tightly, so this screen code stays easy to read.

Today PopupExtraButton takes an optional onAfterFadein after init and forwards it to SetupPopup, together with contents, closeText and onClose. It then sets ExtraButtonText and wires onExtraButtonClicked. I mean to drop the parameter and pass null for that slot of SetupPopup. I would rather drop it than leave an optional parameter defaulting to null that nobody uses. SetupPopup itself keeps its fade-in argument, because the other popup helpers probably still pass one. I need to check that before touching SetupPopup.

The risk is at the call sites. Any caller that passes onAfterFadein, by position or by name, stops compiling. So I search the project for PopupExtraButton calls and confirm none supplies a seventh argument or a named onAfterFadein. If one does, it should use init or its own follow-up instead. The return type stays Coroutine, and the rest of the lambda is untouched, so onClose and onExtraButtonClicked keep working as before.

Alongside this, I shorten the PushScreenNew summary without changing its meaning. The prefab comes from the [ScreenLogic.AssetBundle] bundle, else from Resources, with "<type name>/Screen" as the default path. init runs before Start, and the coroutine ends after the fade-in. Over other screens the copy gets a black overlay, which closes it when touched if closeWhenOverlayTouched, unless keepPreviousScreens is false, in which case those screens are removed. keepPreviousUnityScenes false unloads the scenes other than the active one. A test should pin down that an extra-button popup still shows its texts and that clicking each button fires the right handler.